The PayLink mobile-pay handlers and the PWMS cube services each build and send their own wallet OTP transfer requests: the start-transfer call and the confirm-OTP call. The secure-hash composition, the send, and the null and failure checks are copied in both places. If the hash fields or error handling change in one copy, the other can quietly drift. There should be a single place that performs each wallet call. PayLink and PWMS should both use it, with no change in behaviour.

The PayLink handler that checks the mobile-pay OTP builds a ConfirmOTPTransferExReq from TxnId, OTP and CubePwmsChannelId. It signs it with a secure hash over TxnId and ChannelId using CubePwmsSecretKey and sends it through PWMSCommunicator with the ConfirmOTPTransfer action. A null reply throws a system exception with ServerConnectionError, and an unsuccessful reply throws a business exception carrying the wallet's message. The PWMS ConfirmOTPTransfer service does the same thing almost line for line. The start side is duplicated the same way between the PayLink start handler and StartOTPTransfer.

I'll put static helpers on the existing PWMS classes, ConfirmOTPTransfer.Confirm and StartOTPTransfer.Start. They will take the channel id, secret key and language as arguments rather than reading the base-class properties, so any caller can pass its own values. Each helper returns the wallet response, and callers pick out ExternalTxnId or TxnId. I'm avoiding a shared base class because the PayLink and PWMS handlers derive from different request types. The hash fields stay the same: TxnId and ChannelId for confirm; Amount formatted "N2", MID and CI for start. The null and failure exceptions also stay the same.

In this handler, the Common.Exceptions, PWMS integration messages, HostsCommunicatorEngine, Security and Utilities usings become unused. SOLRANEX.CubeManagement.PWMS is needed instead. The PayLink start handler still throws MerchantNotWallet itself, so it keeps Common.Exceptions. A test should check that, for the same inputs, the hash, action, error messages and returned ExternalTxnId are unchanged.